The patching and download code builds compiler warnings and carries clutter in its error paths. Almost every place that raises a RemoteDataDownloadingException or PatchException first stores it in a throwaway local (exr, ex, e, remEx, rEx) and throws it on the next line. There is also an unused FileInfo in the SHA-512 routine, an unused return value from the lstat call, and a stray double semicolon. I want this tidied so the build is quieter and the error paths are easier to read. Behaviour, exception types and messages must stay exactly as they are.

Right now almost every error path in these download and patch routines has the same two-step shape. It creates a RemoteDataDownloadingException or PatchException in a local, often named exr or ex, and throws it on the next line. In one case the order is looser: in the "Strange server reply" branch the exception is built before the verbose dump of the received buffer and only thrown after it. None of these locals is used for anything but the throw. Some of them also cause trouble. Inside the block-hash loop a local named e is declared, and in the HashData branch another one is. In the catch blocks, names like ex and e stand next to the caught exception, which makes it harder to see which e is meant.

The cleanest fix is to throw the new exception directly at each site. I keep the exact message text, including the misspelled "Addidtional information" and the oddly formed "Can not get HashData blocks." plus remoteName, because callers or users may match on those strings. Fixing wording is a separate decision. I also pass the inner exception exactly where it was passed before. For the "Strange server reply" case, moving construction to the point of the throw is fine. The constructor takes only a constant string, so building it after the verbose output changes nothing visible. I considered adding one small helper that builds and throws these exceptions. But the messages and inner exceptions differ at every site, and a helper would hide the throw from flow analysis, so the compiler could start warning about paths that do not return. Inline throw new is simpler.

There are three other warnings to clear. First, in the tree-hash building loop, int ret stores the result of Mono.Unix.Native.Syscall.lstat and never reads it. I drop the variable and keep the call, because the call fills statData through its out parameter, and that is what fileMode is built from. Ignoring the return code was already the behaviour, so this is not a new gap. Checking it properly would change behaviour, and it is outside this cleanup. Second, the SHA-512 routine creates FileInfo fIG and never uses it. Removing it is harmless: File.OpenRead still opens the file, and any missing-file error still surfaces from there. Third, the verbose WriteLine for file listing ends in ";;", and I reduce it to one semicolon. The trailing tab after the SetLength exception line goes too.

I need to keep the structure of the try blocks exactly as it is. Several of these throws sit inside a try with a broad catch of Exception, which wraps them again. One example is the 404 check in the version fetch: it is rethrown as the "Can not get version data" exception. That wrapping is existing behaviour, and throwing directly does not change which handler catches the exception. The WebException handler that throws a plain Exception stays as it is. I also check that no code after a removed local referred to it. The removed locals only ever fed their own throw, so nothing else is affected.

No other files should need changes. The exception classes and their constructors stay the same, and so do the public signatures. The indentation in the timeout branch, where the if body is indented oddly, stays as it is. Only the throw statement inside it becomes a single line, and the braces still scope it correctly.

For tests, I want to pin down that behaviour is unchanged. A 404 or zero-length version reply should still come back as a RemoteDataDownloadingException, with the license-key message and the original exception as InnerException. An HDB timeout should still produce "Timeout for: " plus the path, not wrapped by the sibling "Can not get HDB for" handler. A block SHA1 mismatch should surface as a PatchException from the outer "Unable to process URI" handler. SHA-512 of a missing file should still raise PatchException. Building the tree hash should still record st_mode from lstat.